The popup's method for adding a button names its parameter `nbButtons`, which reads as a count of buttons. It is actually the index of the slot the new button goes into. Rename it so the signature says what it means and readers stop misreading it.

`AddButton` creates a copy of `buttonToDuplicate`, activates it and hooks it to `Close`. It then uses the integer parameter only as a position. It inserts the button at that index when `buttons.Count` is less than or equal to it, and otherwise overwrites the existing entry. It parents and scales that entry and inserts a null into `buttonsCallback` at the same index. Calling this value `nbButtons` suggests a total, which is wrong. The method just above it already uses `numButton` for a button index, so I'm adopting that name for consistency rather than inventing a new one such as `index`. The sibling multi-text popup gets the same treatment: its `sideMenuTemp` local becomes `paragraphText`.

This is purely a rename, so the logic must stay identical. One C# caveat applies: any caller that passes the argument by name would stop compiling, so I still need to look for named-argument uses of `nbButtons`. A test can only confirm that adding a button at a given index behaves exactly as it did before.